The method in the PDF generator that locates the employer (Arbeitgeber) node in a wage tax certificate document is hard to follow because of unclear local variable names. The Elster namespace prefix is held in something called modelPfix, and in the fallback loop over old namespace schemes the full year and the namespace URI sit in num2 and postUrl. Anyone reading or debugging the namespace probing has to work out what each variable really means. The names should say plainly what they hold, and the lookup behaviour must not change at all.

This method builds a local XmlNamespaceManager and probes the document in stages. First it looks for an Elster element without a prefix. If that finds nothing, it registers SchemeElsterV11 under SchemeElsterYr and tries again with that prefix. It then looks for Arbeitgeber, first anywhere in the document using only the Elster prefix. Failing that, it walks candidate Lstb namespaces built from year and release numbers. Last, it walks deprecated "scheme" namespaces built from ElsterSchemeContentLstbTemplateDeprecated. The logic is sound, but the names hide it. modelPfix holds the Elster prefix, either empty or SchemeElsterYr followed by a colon, and the word "model" has nothing to do with that. num2 is the two-digit loop value j plus 2000, which is a four-digit year. postUrl is the namespace URI passed to AddNamespace, not a URL anything gets posted to.

The need is readability, nothing more. Other files in this library are being given the same kind of cleanup: retvally becomes result, nodelleX becomes elementNodes, nodeLSTB becomes nodeTransferHeader. So I want names in this method that match what the values are. I'm going with elsterPrefix, fullYear and namespaceUri. I'm keeping nsPrefix as it is. It already says what it is, and it is also used in a different way, sometimes holding an Lstb prefix and sometimes a bare "schemeNNNN" before the colon is appended. Renaming it too would widen the change without making anything clearer.

I considered restructuring too: pulling the repeated DatenTeil/Nutzdatenblock/Nutzdaten/Lohnsteuerbescheinigung/Besteuerungsgrundlagen/Arbeitgeber path into a helper, or merging the two namespace loops. The code does suggest that, since the same XPath appears twice. But that would change more than names. It also invites subtle behaviour shifts: which prefix is left in nsPrefix when a loop breaks, and the order of the AddNamespace calls. A pure rename keeps the review trivial and the risk at zero, so structural work can come separately if at all.

The edge cases are about not disturbing behaviour. elsterPrefix must still start as an empty string, so the first probe is "//Elster" with no prefix. It must take the "SchemeElsterYr:" value only inside the null branch. Every interpolation that used modelPfix must switch over, including the DatenTeil, Nutzdatenblock and Nutzdaten segments in both loops, and the "//…Arbeitgeber" search. If I miss one, the result won't compile. In the deprecated loop, fullYear must still be formatted with "d4" and k with "d2" before going into string.Format, and nsPrefix must still be registered without its colon, with the colon appended only afterwards.

Nothing outside this method refers to these locals, so no callers need to change. The comments in the method talk about "the Elster prefix" and nsPrefix in words, and they stay accurate. The comment that the probing never changes _nsmgr or _schemeElsterYr still holds, because the manager is still local. In the other files, region titles lose their ticket tags and redundant casts and ToString calls are dropped. That is the same cleanup theme, with nothing there for me to coordinate.

A test should pin down that behaviour is identical. Documents whose Elster root has no namespace, and documents in the SchemeElsterV11 namespace, should both yield the same Arbeitgeber node. So should certificates using one of the Lstb year/release namespaces and one of the deprecated scheme namespaces. In each case the address children should then resolve with the nsPrefix the method ends up with. A document with no Arbeitgeber should still fall through every stage without throwing.